Filtering strategic planner results by marketing activity type breaks. The hierarchy path resolved for the search value goes into the filter text without quotes, so the comparison is malformed and the search fails or returns wrong rows. It should match on that path like other string values.

When a marketing activity type is searched, the code calls ObjMAFacade.GetNHPath with "MARKETINGACTIVITYTYPE" and the cleaned search value. If strReturnValue comes back non-empty, it doubles any single quotes, runs the result through ALSpecialCharHandling.TrimAndReplaceSpecialChars, and appends it to stbFilterBuilder with the format "{0}". The quotes are escaped for a string literal, but nothing wraps the value in quotes. The path is text, so the filter expression probably ends up invalid or compares against something other than a string.

The smallest fix is to change the format to "'{0}'" so the escaped path becomes a proper quoted literal, and to keep the quote doubling and special-character handling as they are. I want to check the text appended just before this, in case it already ends with a quote, and look at the else branch for the same problem. A test should search by an activity type whose path contains an apostrophe and confirm the filter is well formed and returns the matching rows.